Two error paths in the network handling of the model can crash the application. When the saved Dante network ids setting is empty or missing, resetting the Dante interface fails on a null list. When a device's CommunicationId carries no '_' separator, building the "network address not reachable" message throws on the index. Both cases should degrade gracefully. With no saved ids, no NIC gets marked. With no separator, the message should treat the possible NIC as the current one. This keeps users from crashes on ordinary configurations.

Today initializeActiveNetworkInterfaces deserializes ActiveNetworkInterfaces and DanteNetworksIds from settings, and an empty or missing setting yields null. The existing comment already says so. InitializeLinkManagers copes with both nulls, but ResetDanteInterface does a plain foreach over m_danteNetworksIds, so a null list throws. The notification code for an unreachable address has a similar problem. It takes Split('_')[0] for the current NIC and Split('_')[1] for the possible NIC, and the comment admits that [1] throws when there is no '_'.

For the Dante loop I iterate over m_danteNetworksIds or an empty list, so a null list just means no saved id matches and nothing gets marked. That fits the rule that at most one NIC is marked. I considered defaulting to an empty list at deserialization instead. But InitializeLinkManagers probably distinguishes null, so I would rather not change what it sees; that still needs a look. For the CommunicationId I use Last() instead of [1]. With a separator, the result matches the current code for the "current_possible" form. Without one, possible equals current, which is a sensible message rather than an exception. If an id ever has more than one '_', Last() picks a different piece than [1] would, so I should check whether that form occurs. Both comments need updating to match the new behaviour. I also add File and Path aliases to pin those names to System.IO, as other files in this batch do.

Tests should cover these cases:
- ResetDanteInterface with an empty DanteNetworksIds setting: no exception and no NIC marked.
- The message built for a CommunicationId such as "10.0.0.1:port" with no underscore: both NICs show the same address.
- A normal "current_possible" id: output stays as it is today.